When the program starts with a message or the first-start server question, the test harness runs the test's actions on the main window while that dialog is still open. Tests should only act once every startup dialog has been answered, so they exercise the real main window state.

Right now Start hooks Application.Idle and, as soon as a visible DocumentTypeForm exists among Application.OpenForms, unhooks itself and runs whileShown before closing the window. But the main window can be visible and idle while a modal dialog from startup is up, such as a message or the server question. In that case whileShown fires too early. It clicks menu items and reads the grid underneath an open dialog, and the dialog's own answer and anything it triggers happen afterwards or get tangled with the test.

The fix is to also skip the idle tick while any open form is modal, by checking Application.OpenForms for f.Modal. Idle keeps firing, so the handler just waits until the dialogs are answered, probably by the DialogShown hook, and then proceeds. I considered watching for a specific dialog type instead, but checking for any modal form covers both kinds of startup dialog. One risk is that a dialog nobody answers would make Start hang. A test should pin down that the first-start server question is answered before whileShown sees the main window. I'll update the summary comment to match.